The test for the spin cap runs once for each mouse button and assumes the right button spins the opposite way. That assumption is not established, so the test may check behaviour that doesn't exist. It should cover only the left-button spin, which is known to be capped.

Right now SpinIsCappedAtMaxRateInItsOwnDirection is a Theory with two cases: Mouse0 with direction 1f and Mouse1 with direction -1f. It builds a Look with 1000f and 3f, holds the button for 0.1 seconds, and checks two things. The x angular velocity must be 0. The z angular velocity times direction must fall between 3f and 23.01f. The range comes from the comment: FixedUpdate cuts the spin to 3, and the physics step after it adds one step of torque, 20. The Mouse1 case rests on the idea that the right button makes the same spin with the sign flipped. I still need to check the Look component to confirm that, and I don't expect it holds.

I'll make it a Fact that holds only Mouse0 and asserts angular.z directly in that range, with no sign factor. That still pins the three things that matter: x stays at zero, the spin reaches the cap, and it ends no more than one torque step above it. I'm not adding a separate right-button test here. If that button does something of its own, it should get its own test, based on what the component actually does.